Removing an item from an investigation checks the PriviligeInvestigationManagement privilege only when the item is an attachment. Removing a sub-investigation skips that check, so users without the privilege can still remove child investigations. Both kinds of removal should require the same privilege.

In the remove handler, the attachment branch calls ActionCatalog.CanExecute with "PriviligeInvestigationManagement", WorkItem and CurrentInvestigation.SiteID, and returns early if that fails. The other branch treats the item as an IReviewInvestigation, removes it from CurrentInvestigation.ChildrenInvestigations and drops its node from the tree with no check at all. The comment above the first check even says sub-investigation removal is not checked.

I'll put the same CanExecute call in the sub-investigation branch right after the cast, before anything changes the model or the tree, so a denied user leaves everything as it was. I'm repeating the call instead of lifting it above the branch split, so the existing structure and the attachment path stay exactly as they are. The check still uses the current investigation's site, the same as the attachment path. I'll also update the comment so it no longer says this branch is unchecked. A test should show that without the privilege, removing a child investigation leaves ChildrenInvestigations and the tree node unchanged. With the privilege, removal should work as it does now.